Several small defects in the order flow need fixing together. When a shopper retries from the confirmation dialog, the billing dialog opens again nested inside the first, and when the outer dialog closes it tries to unhook a validation handler from the wrong view. The HTTP responses and streams used for order checks and card tokenizing are never disposed, which can exhaust connections over repeated use. The order-confirmation analytics call reports the literal text "orderid" instead of the real order ID. Two comments also describe the retry flow incorrectly.

ShowBillingDialog creates a new IMServicesView, stores it in _serviceview, shows the billing dialog, and after the dialog closes detaches the handlers that AppCardProceed attached. One of them is bound to a view instance: ValidateBillingProfile is removed using _serviceview.ValidateShippingProfile. Its doc comment says a later TryAgain call finds the handlers already gone, as if the calls ran one after another. They do not. TryAgain runs from the confirmation dialog while the outer ShowBillingDialog is still blocked, so the calls are nested. The inner call overwrites _serviceview with a fresh view. When the outer call resumes, it builds its removal delegate against the inner view, not the one it showed.

Removing with a new delegate works only because delegates with the same target and method compare equal. The wrong target therefore means the outer view's handler is simply not matched. The cleanest fix is to keep a local reference to the view this call created and unhook through that, so each call cleans up after its own view. Restructuring TryAgain so it does not nest would be a much larger change to how the dialogs are driven, and I don't want to do that here. I'm also rewriting the doc comment to describe the nesting accurately: the innermost call unhooks the shared handlers, and each call unhooks the handler tied to its own view.

The comment after confirmDlog.ShowDialog() has the same misunderstanding. It claims TryAgain submits with empty shopper and session ids. Since TryAgain runs inside ShowDialog, the clearing of _sessionId and _shopperid happens only after the dialog returns. A retry therefore still has them. I'll correct the comment only and leave the clearing itself where it is.

Two request paths leak resources. The order-check request writes the body and closes the stream by hand, but it never disposes the WebResponse or the reader, so an exception between open and close leaves them hanging. HttpWebRequest connections are pooled per host, and undisposed responses can hold them until later requests time out. I'll wrap the request stream, the response and the reader in using blocks. The deserialization stays inside so the reader is still open. The tokenizing path gets the same treatment for its response. Because responseFromServer is used after the block, I'll declare it outside and assign it within. The split on '|' and the error check afterwards stay the same. Its request stream is already closed explicitly, and I'll leave that as is.

In the confirmation HTML, the script declares orderID from the encoded order id. The mboxCreate call then passes the string 'OrderID=orderid', which sends the literal word rather than the value. I'll concatenate the JavaScript variable instead. The value is already JavaScriptStringEncode'd where the variable is declared, so no new escaping is needed.

For tests, the key case is the nested retry. Open the billing dialog, trigger TryAgain so a second one opens, close both, and check that neither view's ValidateShippingProfile is still subscribed to ValidateBillingProfile. It would probably be worth checking that a single non-nested open and close still leaves no handlers behind. For the confirmation page, the generated HTML should contain mboxCreate with 'OrderID=' + orderID rather than the literal. The disposal changes are best checked by running many order checks in a row without connection stalls, and by confirming that a WebException mid-read is still caught by the existing handler.